The designer form's code does not build right now, and one small behaviour is wrong. It calls a status-bar list initializer, a player custom-property refresh and a package-test menu handler, but none of them are defined. It also refers to a save dialog by a name that no longer matches the rest of the form. Separately, the "add room group" prompt ignores the wrong placeholder text, so the group marker can end up saved as a real group name. The form needs to compile again. Sharing should run the game check and show its result first, and the marker text must never become a group.

Right now `ragsShareToolStripMenuItem_Click` calls `testPackageToolStripMenuItem_Click`, but no handler with that name exists. What does exist is `ragsShareToolStripMenuItem2_Click`, which only opens another `RagsShare` dialog and runs no test. The load path and the status-bar code call `InitStatusBarList`, and the player-property code calls `PopulatePlayerCustomProperties`, and neither method is defined. The picture export uses `saveFileDialog_2`. The form is now moving to descriptive dialog names: the open dialog is becoming `openGameFileDialog`, so the save dialog should probably be `saveToDiskFileDialog`, matching the designer file.

For the share menu, I'm replacing the stray second share handler with a real `testPackageToolStripMenuItem_Click` that calls `StartVerification(true)`. Keeping the duplicate share handler and pointing the first handler at it would open the share dialog twice and never check the game. The `true` argument is meant to display the result before sharing continues, and I'll update the comment to say so. I still need to check that `StartVerification` exists with that signature and that the menu item's event is wired to the new name in the designer file.

`InitStatusBarList` clears `lbStatusBarItems` and adds each `StatusBarItem` name from `TheGame.StatusBarItems`. `PopulatePlayerCustomProperties` clears `dgvPlayerCustomProperties`, adds a row of name and value for each `CustomProperty` on `TheGame.ThePlayer`, and tags the row with the property so edits can find it again. Both assume `TheGame` is non-null. Their call sites seem to be reached only after a game is loaded, but that is worth confirming, because the Leave handlers nearby note they can run with no game loaded. Clearing before filling keeps repeated calls from duplicating entries.

The room-group fix is a one-string change. The add dialog's marker is "<Add New Group>", so the blank-or-marker guard must compare against that text. Comparing against "<Add New Room>" lets the marker through into `TheGame.RoomGroups`. Tests should pin down three things. Confirming the dialog with the marker text, or with whitespace, leaves `RoomGroups` unchanged. Loading a game fills the status-bar list and the player property grid once, with no duplicates on reload. Each grid row's `Tag` is the matching `CustomProperty`.